On the approval prompt, a warning with nobody able to approve shows the "nobody can approve" notice. That is wrong: a cashier answers a warning on their own authority, so the notice is misleading and takes the place of Continue. The notice should appear only on non-warning prompts.

Today ShowsNobodyNotice is true whenever HasNoApprovers holds and OffersMinimum is false. Its doc comment says it appears "on a warning" in place of Continue. That gets warnings backwards. A warning is something the cashier can acknowledge alone, so the lack of approvers does not matter there, and swapping Continue for the notice blocks them or at least confuses them. The notice only makes sense on a real approval prompt, where without an approver the cashier has no way forward. So I add !IsWarning to the condition and rewrite the summary to match. I keep the existing rule that the notice is suppressed when OffersMinimum gives the cashier another way out.

I leave HasApprovers and HasNoApprovers as they are. I still need to check that the view shows Continue on a warning when nobody can approve, which is probably tied to a separate binding, and that IsWarning is set before the binding is evaluated or raises a change notification. Tests should cover four cases. On a warning with no users and no minimum offer, the notice is false. On a non-warning prompt with no users and no minimum offer, it is true. When a minimum offer is present, it is false. When approvers exist, it is false.